The sign-up page code carries a lot of noise that makes it harder to read and maintain than it needs to be. The name field is held in a variable called `pass`, which suggests a password. Several objects are built with `new` only to be overwritten on the next line by a service or deserializer result. The device type is set by calling `.ToString()` on a value that is already a string. The geolocator result is called `locator`. I want this cleaned up so the code says what it means, with no change in behaviour, matching the similar tidying in the sibling pages.

On this page, the optional name entry, with its placeholder " Name (Optional)", is bound to a variable named `pass`. Later it is added to the stack ahead of `mobile`, `referal` and `btnOtp`. Anyone reading `stack.Children.Add(pass)` would reasonably look for a password field that does not exist, so I'm renaming it `nameEntry`. It is a local variable, so the rename only touches its declaration and the place it is added to the stack.

The wider pattern across the OTP and create-customer paths is allocate-then-overwrite. `new ResponseObj<OTPMobileVerification>()` is immediately replaced by `await service.VerifyMobileNo(...)`, and `new ResponseObj<Customer>()` is replaced by `CreateCustomer`. `customer = new Customer()` is replaced by `response.Data`, and in the geocode path a fresh `RootObject` and `Result` are each replaced on the next line. These allocations do nothing except briefly hold a value that is never read. Folding each one into a single declaration with the real initializer keeps the same final values. If `response.Data` is null, `customer` ends up null either way, because the throwaway `Customer` was overwritten regardless.

`Device.RuntimePlatform` is a string, and the sibling login page already says so in its comment. So `.ToString()` on it is redundant, and `DeviceType` gets the same text either way. In the location method I'm renaming `locator` to `position`, because the object it holds is a position returned by the geolocator, not the locator itself. The latitude and longitude are still formatted with `CultureInfo.InvariantCulture`, so the URL is unchanged.

I'm not touching the logic around these lines. The null-propagating `deserialize.results?.FirstOrDefault()` and the early return when `firstLocation` is null stay as they are. So does the way the OTP is read from `MainStack` through fixed child indices, even though that indexing is fragile. Restructuring it would be a behavioural refactor, not a tidy-up. The same kind of cleanup is happening in the login, delivery-address and home-style pages, so the codebase stays consistent. I should still check whether anything else refers to these locals, though being locals they shouldn't leak.

Because nothing should change observably, a test mainly needs to confirm equivalence. Sign-up with and without a name should still send the same `mobileNo` and `name` to `VerifyMobileNo`. `CreateCustomer` should receive a `DeviceType` equal to the platform string. On success the serialized customer should be the one from `response.Data`. A geocode response with empty or missing `results` should still store nothing and let sign-up continue.